The volume control unit form code has leftover clutter: a local in the click subroutine that is computed and never read, a key handler that reads the TextBox text into an unused string, and a baud rate wrapped in a needless conversion. Clean these up without changing behavior.

In ReaioButton_Item_1_MouseClick_sub, dt2 is set to dt % 8, but the branching uses only ReaioButton_Item_23_mode, Tab3_ix and dt. In the TextBox key handler, key_dt copies the sender's Text and is never read afterwards. Neither assignment has side effects, so deleting them cannot change the result. The handler's own dt2, initialized to 0, is a separate variable and stays. The port setup passes 9600 through System.Convert.ToInt32, which just returns the same int, so I assign the literal directly.

I'm making the same kind of cleanup in the ini-reading routine, where an empty string is split and nothing reads the result, and in the IP setting code's temporary variable. Nothing new needs a test. A quick check is enough: the radio button click still dispatches to the right subroutine, arrow keys still move focus, and the port still opens at 9600 and saves its name afterward.